The hatch edit dialog's "Recreate boundary" entry currently does nothing useful at the command line. It should work the way users expect from HATCHEDIT. After the user picks it, the command asks for the boundary type: Polyline or Region, with Polyline as the default. It then asks whether the hatch should be associated with the new boundary, with Yes as the default. Then it rebuilds the boundary. Pressing Enter accepts each default. Wrong answers get a short hint and the same question is asked again. At the end, a message reports how many boundary objects were created and whether the hatch is now associated with them.

HatchEditCommand today keeps two pieces of state: the selected `_hatch` and a one-letter `_tuyChon` for the option sub-prompt. `OnText` trims the input and refuses to go on without a hatch. Empty input goes to `OnEnter`. Other input is handled as option letters. `OnEnter` returns Cancelled when there is no hatch and Completed otherwise, so Enter always ends the command. The only hook for the dialog is the `MoHopThoai` callback. Nothing lets the dialog hand control back to the command line to run a short prompt sequence for recreating the boundary. The geometry work lives in `HatchRecreateBoundary.Run`, which takes the hatch, a region-or-polyline flag and an associate flag. What's missing is the conversation that gathers those two flags.

I'll add a public entry point the dialog can call with the hatch and context. It puts the command into a separate "recreate" mode and shows the first prompt. I'm tracking that mode with its own bool and a nullable bool for the boundary type, instead of reusing `_tuyChon`. The option letters already carry meaning in the normal HATCHEDIT flow. Keeping recreate as a separate branch that `OnText` checks first keeps it from mixing with that parsing. The nullable type doubles as the step counter: null means the type question is still open, and a value means we're on the associate question. `Begin` has to clear both fields, otherwise a previous run would leave the command stuck in recreate mode. The entry point also sets `ExpectsFreeText` so typed letters reach `OnText` rather than being taken as something else. I should probably check that this flag is reset when the command finishes or starts again.

For parsing, only the first character matters, uppercased with the invariant culture, so "p", "Poly" and "region" all work. An empty answer maps to '\0', which the default branch accepts: the type defaults to Polyline because `_bienLaRegion = c == 'R'`, and association defaults to Yes because anything other than 'N' means associate. Any other letter prints "HATCHEDIT: gõ P hoặc R." or "HATCHEDIT: gõ Y hoặc N." and returns Continue without moving forward, so the same prompt repeats.

Enter needs care. In the normal flow, empty text goes to `OnEnter`, and `OnEnter` would complete the command right away, skipping both questions. So the recreate branch runs in `OnText` before the empty-text check. `OnEnter` also has to pass "" into the same handler while in recreate mode, because the host may call `OnEnter` directly for a bare Enter. Once the second answer comes in, I call `Run`, report `kq.Created` and mention association only when `kq.Associated` is true, since `Run` may decline to associate. Then I redraw and return Completed.

Tests should cover these cases. Two Enters give a polyline boundary with association. "R" then "N" gives a region without association. An invalid letter at each step keeps the command running with the same prompt. Pressing Enter through `OnEnter` behaves the same as empty text. Starting the command fresh after a recreate run goes back to the normal hatch-selection prompt.